The school-type values are being unified under one set of Polish names, and the OBUT traits still refer to the old primary-school value. OBUT scores should keep applying only to students at primary schools, or with no school, using the unified names.

Right now `HasValueFor` gives the OBUT trait a value when the student has an "obut.score.obut@100/15" score and either has no school or has a school of type `SchoolType.Primary`. `AllowedSchoolTypes` returns only `SchoolType.Primary`. The `SchoolType` members are being renamed to `Podstawowa`, `Gimnazjum`, `Liceum`, `Technikum` and `Unknown`. Once that happens, `Primary` probably no longer exists, and this file stops compiling.

The right replacement is `Podstawowa`. The importer's keyword table maps "podstawowa" and "podstawówka" to it, and the OBUT measure's `SchoolType` now reports `Podstawowa` too. That keeps the trait and the measure in agreement. The meaning must not change. A student with no school still gets a value, and any other school type still gets none. Tests should check four things. A scored student at a `Podstawowa` school has a value. A scored student at a `Gimnazjum` or `Liceum` school has none. A scored student with no school has one. `AllowedSchoolTypes` yields exactly `Podstawowa`.